Starting a new chat and saving a group's settings are currently done with labelled buttons in the page content ("Nieuw gesprek", "Opslaan"). The chat settings page can even show two "Opslaan" buttons, one that renames an existing chat and one that saves a new chat, which is confusing. The add-new and save actions should move into the navigation header's top bar, like the edit and save buttons on the other pages, and the chat tests should follow.

The chat test currently opens the create page by tapping the "Nieuw gesprek" button. On the settings page it has to pick among several "Opslaan" buttons. It does this with a regex over Screen.Render() that takes the last match, because the one under the name would rename an existing chat. That test code is fragile and points at a real problem: two in-page save buttons that mean different things. The navigation header is gaining model-driven buttons (edit, complete, download), with images in the app model next to HelpImage. So I put the chat's add-new and complete actions there, and the test taps them as "(btnAddNew)" and "(btnComplete)". Keeping distinct in-page labels would also remove the ambiguity, but it would leave chats out of step with the face map pages, which already use "(btnEdit)" and "(btnComplete)".

The rename control under the group name probably still needs a look, so that it no longer competes with the header's complete button. The test should still check several things. Tapping complete without a group name gives the "Groepsnaam ontbreekt" prompt. After typing a name, the same header button creates the chat, opens ChatPage, and sends CreateChat with the name and both contact ids.